Game tests that share one process leak state from one test to the next. Weapon damage and clip-size upgrades carry over, and so does the current level number. A test that loads level 1 and then checks what the next level is can fail depending on test order. Each test should start from a clean game state.

The test host's fresh routine already resets a few statics. It clears the objCreated flag on infinite_object by reflection and sets the weapon number through set_ist_weapon_no(0). After that it points PlayerPrefs at a temporary file. It does not reset game_data.Instance.ist_damage or ist_clip_size. Those probably change when weapons are upgraded or read from prefs, so a value set by an earlier test stays on the singleton. The level helper also loads scene "1" without setting GameManager.level_no. A test that presses "next" moves it to 2, and the next test inherits that.

I'll zero both ist fields in fresh next to the weapon reset. I'll set level_no to 1 in level() right before load_scene("1"), so the static matches the scene that is loaded. Deriving it from the scene name would be more general, but it isn't worth it here. The winning-level test should pin this down: after the next button is pressed, level_no is 2 no matter the order the tests run in.